The duplicate-serial check in the ProcessForce pick controller calls the serial lookup through the helper class by name, once for a single scan and again for each serial subline of a line. Related controllers are moving off direct references to shared static classes, and this call should follow: the lookup should be reached through the connection itself. The rule must not change. A serial already picked on the document, compared without regard to case, or already existing for the item, must still be rejected with the same message.

Right now both places reject a serial when pick.PickedItems already holds a U_SnDistNumber equal to distNumber under InvariantCultureIgnoreCase, or when SerialExtensions.SerialExists(Connection, distNumber, itemCode) returns true. The single-scan path takes the item code from value. The subline path takes it from line, and earlier sublines may already sit on the pick when a later one fails. The name SerialExtensions suggests SerialExists is an extension method on the connection type. If so, calling it as Connection.SerialExists(distNumber, itemCode) binds to the same method with the same arguments, and the call site no longer names the static class. That fits the wider cleanup in neighbouring controllers, which are dropping references such as DocumentStatuses and nameof(UserMessages...).

I am not rewriting the check or moving it into a shared helper. Only the way the call is written changes. The first clause, the item-code source, the order of the checks and the thrown message all stay as they are. Before relying on this, I still need to confirm that SerialExists really is an extension on the connection's type, and that the file imports its namespace. Otherwise the new form will not compile. A test should pin that a serial already on the pick, differing only in case, is rejected. It should also pin that a serial already existing for the item is rejected in both the single-scan path and the subline path, with "This serial number entry already exists".